The structural-geometry and profile-smoothing helpers need tests for cases that are probably handled wrongly now. A plane built from two lines should have the expected dip direction and dip. A plane–line intersection should still land on both objects when their dot product is negative. Smoothing should draw the leftover points after the last full block through to the final point instead of dropping them.

I want regression tests around the geometry and smoothing routines, next to the existing eigen-analysis test. For the plane through two lines, the simplest check is a horizontal northward line plus one plunging 30 to the east. Together they must give a plane 090/30. For the intersection, I pick a plane 090/60 through the origin and a line trending 090, plunging 10, starting at Xa = -100. The plane normal and the line direction then have a negative dot product, which is the case a sign mistake would break. I don't compare against a hand-computed point. Instead I check that the result satisfies the plane equation (with x east, z up, normal components 0.866 and 0.5), that its slope from the line's origin matches tan 10°, and that Y stays zero. That pins down correctness without tying the test to one formula.

For smoothing, I feed CreateBezierPoints11Smooth 25 collinear points (0..24) with a block size of 6. The test then asserts two things: some Bézier point falls strictly between 21 and 24, and the last one sits exactly at 24. If the tail past the last whole block is dropped, both assertions fail. The smoothing code writes text output and keeps static lists. So the test turns txtYes off, clears the lists first, and restores the flag and clears the lists again in a finally block, so other tests stay unaffected.